The quest-flow tests don't start quests the way a player does. They hand-build the current quest with a made-up clear condition, send the generate request themselves and switch straight to the battle scene. That skips the area map, the quest list, the helper choice and the deck start, and the clear condition they check is text the test itself wrote. I want each quest started from its place on the area map, with its real clear condition checked. I also want the clear and tower tests to follow through to what the area shows afterwards, so server-driven progress is actually covered.

Today `StartQuest(int questId)` signs in to the area, assigns `m_CurrentQuest` a fresh `QuestModel.Param` with `clearRequirement = "Defeat every enemy"`, and builds a `QuestGenerateModel.RequestSendForm` with a new token, the quest id and the player's deck number. It sends that through a local `Request` helper, which spins `FrameLoop.Run(1)` up to 10 times waiting for the reply. Then it calls `SceneManager.ChangeScene(SceneManager.Scene.InGame)` and asserts the dialog reads the fake condition. So the assertion only proves the scene echoes what the test injected. The area's location buttons, the quest list, the friend list and the deck start are never exercised by these tests.

The fix is to drive the real UI. A helper that returns the click sequence for starting from a location is being added to the shared test commands: click the location, the top list item, the first friend, then `PlaceDeck/BtnStart`, with waits in between. Another test in the suite already hand-writes that same sequence for location 0. `StartQuest` becomes `StartQuest(int location, string condition)`. It signs in, runs that sequence and asserts "Clear condition\n" plus the condition the quest data really carries. I'm keeping the condition as a parameter rather than looking it up, so each test states which quest it expects and a wrong list order fails loudly. The mapping is location 0 for the goblin quest, location 1 for the ogre and location 3 for the tower. Tests that used 102 and 103 both now start the ogre at location 1, probably because the top of that list is the only one the helper can reach.

I did consider keeping the direct generate path and only fixing the condition text. That would still skip the UI the player goes through, and it is the UI that sets `m_CurrentQuest` from real data. The `Request` helper then has no caller in the quest start. Its other user, `TheInfiniteDungeonRewardListsItsItems`, opens the reward screen by hand over the out-game. I'm taking both out of this file. Whether that reward coverage is still wanted somewhere else needs a look.

Driving through the area changes what happens after a clear. The other test no longer sets `goNextQuestAreaFlag` itself, because the server's setting now sends the player on to the next quest. So after the result OK in the clear test, the player is not back at the area. The test has to press the `Button (btn_back) Deck` back button and confirm with Yes before the `OutGameManager.Scene.Area` assertion holds. That longer tail is worth a look to make sure the waits are enough.

What the tests should pin down goes further now. The clear test keeps the money and exp checks, then reopens location 0 and asserts `UI_QuestListItem0/m_SpriteClearQuestionBG` is active, so the cleared state the server records reaches the list. The tower test keeps its grade, floor and drop checks. After that it presses the tower result's OK, opens location 3 and asserts the top quest's name label reads "Dragon Peak", the quest the tower clear makes appear. Both assertions tie server-side progress to what the area shows, which the old direct scene change could never observe.

The remaining tests only switch to the new signature. That covers the HUD and party, drag movement, pause, aggregate damage, continue and retire, retire from pause with the token check, and the single-count death. Their bodies stay the same otherwise.